The public method on GlobalHotkey that releases a hotkey is misspelled "Unregiser". A nearby comment has the same typo. Callers have to type the wrong name, and it looks careless next to Register. The method should be callable as Unregister, with the comment corrected to match.

Right now GlobalHotkey exposes Unregiser(), which just returns UnregisterHotKey(hWnd, id) and tells the caller whether the hotkey was removed. The constructor comment says Register and Unregiser always use the same id, which comes from GetHashCode, so the typo appears in prose as well as in the API. The only problem is the name. The behaviour is fine.

I'm renaming the method outright instead of adding a correctly spelled wrapper and keeping the old name. Keeping both would leave the typo in the public surface, and this looks like an internal type in the DokumentationsTool namespace. Every caller has to change with it, including the loop that calls Unregiser() on each hotkey in hotkeys. Other call sites probably exist too, so I'll search the project for the old spelling. There's no behaviour to test beyond the project compiling and existing cleanup still releasing hotkeys.